After a Bluetooth reset fails during OOBE printer setup, retrying should start again at the BLE reset step. Today the retry goes straight to Wi-Fi configuration instead, so the printer is never reset and setup can keep failing for users.

In the reconnect branch, unless the launch came from SptReconnect, the code sets _oobeSetupHelper.CurrentState to OobeProgressStates.AwcConn. Only further down does the Bluetooth path (PrinterInfo present with a non-empty Discovery.Bluetooth.DeviceId) check whether CurrentState equals BleResetFail, to choose BleResetWifi as the page state. For a normal launch the state has already been overwritten by then, so the check can never be true and the retry skips the reset. It only works by accident for SptReconnect launches.

I'll capture whether the state is BleResetFail into a local before the overwrite and test that local later. I'd rather do this than stop setting AwcConn, because other code probably depends on that state being set there. The SptReconnect path behaves as before, since it never changes the state anyway. A test should start with CurrentState at BleResetFail, a non-SptReconnect launch and a Bluetooth DeviceId, and assert that CurrentProgressState becomes BleResetWifi.